The waiting box shown during a long operation, such as running a report, sometimes does not close. ShowForm returns as soon as the window's thread starts, before the window exists. If the work finishes quickly and the caller calls CloseForm, the close runs on the wrong thread or is lost, and the waiting box stays up. A close that follows ShowForm should always take effect.

Today ShowForm starts a foreground thread running StartForm, and Start returns at once. The caller goes on with its work while the window may not yet have a handle. CloseForm relies on InvokeRequired and m_delegateClose to hand the close over to the thread that owns the window. Before the handle exists, InvokeRequired is false. So a quick CloseForm runs InternalCloseWaitForm on the caller's own thread, or the close is simply dropped. The window then appears afterwards and never closes.

I want ShowForm to keep its contract of returning before the window closes, but only after the window is actually shown. I'll add a ManualResetEvent that is set from the form's Shown event, which fires on the window's own thread, and have ShowForm wait on it after Start. I'm choosing Shown over handle creation because by then the form is visible and ready to take an Invoke. The doc comment should say "shown" rather than "created". One edge case is StartForm failing before Shown fires, which would leave the wait hanging. It is worth checking whether that path can occur.

A test should run a report end to end and assert that the waiting form ends up disposed and that no dialog appeared.